Switching the selected device leaves the previous control-station device still raising change notifications into the view model, so edits to a device that is no longer selected can affect the screen. Separately, Paste is offered when no programmable item is selected, so there is nothing to paste onto. Both should be fixed so that only the current device drives the view and Paste is enabled only when a target exists.

In the SelectedDevice setter, I reset RememberedIsReversedLogicUsed, store the new value in selectedDevice, then run the subclass hook and raise property-changed. A property-change listener, controlStationDevice_PropertyChanged, probably gets attached to control-station devices somewhere along that path. Nothing detaches it from the outgoing device, so handlers pile up and stale devices keep firing. The simplest fix is in the setter itself: before overwriting selectedDevice, if the old value is a ControlStationDeviceModelView, call RemovePropertyChangeListener on it. I do it before the assignment because that is the only point where I still hold the old reference. A null or non-control-station previous device is skipped by the type pattern. I still need to check that the attach side and the detach side pass the same handler.

CanPasteProgrammableItem currently checks only that the clipboard's UIContext matches and that the clipboard object is a supported type. I am adding SelectedProgrammableItem != null to the outer condition. Tests should cover two cases: after switching devices, changing the old device does not call the handler, and CanPaste returns false when nothing is selected.